When the language file has no entries for the gateway types, cloud server, cloud port, server models or server code under its COMPANY section, the configurator overwrites each of these settings with the company name. The program then shows and uses the company name where a server address, port or model list belongs, and built-in defaults are lost. Each missing entry should leave that setting's existing value alone. This matters most for language files that only define the company name.

In changeLanguageTextAtPre the company name is read first through ToolDisplayLanguage.getDisplayText("COMPANY", "CMPName", ...), with the current VarCompanyName as the fallback. The five lines after it read GATEWAYTYPES, CLOUDSERVER, CLOUDPORT, SERVERMODELS and SERVERCODE, and all of them pass CommonAttributes.VarCompanyName as the third argument. The comment above them states this on purpose: a missing entry falls back to the company name. That is wrong for these fields. A cloud port or a server code equal to a company name is meaningless. Any default already held in VarCloudServer or VarCloudPort is overwritten as soon as a language file omits the key.

The fix is to give each call its own field as the fallback, the same way the CMPName line already does for the company name. The comment then says that a missing entry keeps its own previous value. I'm not adding a separate existence check or a table of hard-coded defaults. getDisplayText already has a fallback parameter, and passing the current value keeps the method unchanged when a language is applied more than once. One edge case still needs a look. If an earlier language file set these values and a later one omits them, the old values now stay rather than being reset. That seems preferable, but it is worth confirming with whoever maintains the language files.

A test should load a language file whose COMPANY section has only CMPName. It should then check that VarGatewayTypes, VarCloudServer, VarCloudPort, VarServerModel and VarServerCode still hold their prior values. A second test should check that entries which are present still replace those values.